Setting the device clock from the PC has two weaknesses. First, the year, month, day, hour, minute and second are each taken from a separate read of the PC clock. Near a boundary such as midnight or the turn of a minute, the parts can come from different moments, and the device gets a time that never existed. Second, when reading the clock back fails, the registers come back as zeros. Month 0 then makes the read-back throw. Setting the clock should send one consistent moment, and a failed read-back should be tolerated quietly.

Right now the clock-setting routine calls System.DateTime.Now six times: once for the year, which is cut to its last two digits, and once each for month, day, hour, minute and second. Each part is turned into a ushort and written out high byte first. Because every call reads the clock afresh, a tick between calls can mix moments. At 23:59:59.999 the day can come from one second and the hour from the next, which could send the wrong day with hour 0. The fix is to read DateTime.Now into a single local once and take all six fields from it. That is simpler than trying to detect and retry an inconsistent read.

The read-back calls ReadU16(1200, 6) and builds a DateTime with the year plus 2000. The constructor throws when a value is out of range. A failed read gives zeros, and month 0 is the clearest sign of that. A real clock never holds month 0, so I'll skip building the DateTime when regData[1] is 0 rather than catch the exception. Catching it would also swallow genuinely bad values such as hour 24, which should still surface. The status timer and the configuration read elsewhere build the same DateTime from registers 1200-1205, so they probably need the same month-0 guard. That way a failed read leaves the displayed labels as they were.

A test should check that a zeroed read-back after setting the clock no longer throws. It should also check that the six registers written always form one valid date and time.